Each row collection in FDTypeList checks a different DocumentStateModeResult value (Filling, DisabledEvents, LoadRawData, CreateViewOnly, CreateHostDocument, Design) to decide when a read-only document can take new rows without raising events. Those modes are being unified into a single `loading` state. Every collection should behave the same way during that load.

In this collection's NewRow, the read-only guard returns null unless the document is in DocumentStateModeResult.Filling. The event flag `res` is false only in Filling, so rows added then skip the cancellable before-event and the new-row events. When a handler cancels, the reason goes out through Rise_OnInformation as InfoEventType.Error. The sibling collections do the same thing under other mode names, except that the Design one reports the cancel reason as InfoEventType.Warning. The enums are moving to a single `loading` mode and lowercase InfoEventType members such as `error`. So this file has to point at DocumentStateModeResult.loading in both checks and use InfoEventType.error, or it will not compile.

I keep the logic exactly as it is. Only the member names change, not the conditions. The comments that mention "filling" should probably say "loading" now. Tests should cover three cases. A read-only document in loading still gets a row back. Outside loading it gets null. During loading no before-row or new-row events fire. Other callers that set Filling also need updating, and they still need a look.